The online match test drives hero selection and surrender through simulated input. It pulses the gamepad's confirm button in a loop, and it forces the surrender-confirm control into the pressed state. Both depend on input polling and on which control has focus, so the test can hang or stay flaky. It also starts signing in before the authentication page has appeared, and it never logs out or checks that the server is shut down at the end. The test should perform these match actions reliably on the game's thread, and it should leave no session or server running.

The test starts a running game, registers a fresh account, buys a hero, and searches for a game from the FriendPage. It then waits for the HeroSelection state and, for up to ten seconds, toggles GamePadButton.GPA through Input.GamePad, hoping the highlighted hero gets confirmed. For surrender it casts Input.Generic.Buttons[(int)GameInputAction.SurrenderConfirm] to a BaseControl, sets it to Pressed, waits for End, and then resets it. All of this goes through input polling and control state, which the game only reads on its own update loop. It breaks whenever focus, highlighting or frame timing differ from what the test assumes.

What the test actually means is "confirm the hero choice" and "surrender". The scene exposes both directly as OnConfirmHeroSelection and Surrender. Calling them from the test thread would race with the game's loop, though. The game already runs network events on its own thread through MultiplayerSystem.Instance.EventManager, so I'll add a small private BaseNetworkEvent subclass, OnGameThread, whose Execute runs a given Action, and push it with InjectEvent. That way the scene method runs where real events run. I could use game.Run as the FriendPage step does, but the match scene is driven by the multiplayer event loop, and running the calls as injected events keeps them ordered with the server's events. That reason is mostly my inference, and it still needs a look. OnConfirmHeroSelection gets null as its argument, since it is a button callback. I need to make sure it doesn't touch that argument.

After Surrender I no longer wait for End separately. I go straight to waiting for Result, then for the override scene to clear, then for MainHomePage. WaitForGameState checks state equality, so if End is passed through quickly, waiting for it could miss the window. Waiting only for Result avoids that.

I'll also wait for AuthenticationSelectionPage before calling Authenticator.Instance.Register. That way registration doesn't race the game's own startup authentication flow. At the end I'll call Program.RootScene.Logout() through game.Run, so the session is closed on the game thread before disposal.

In the disposal path I'll add Assert.False(server.IsAlive) after the failure check. That way a test that leaves the server thread running fails instead of leaking into later tests. This only holds if the teardown has already joined or stopped that thread by then, which I should confirm.

With the input calls gone, the Delta.InputSystem, Buttons and UserInterface.Controls usings become unused. I'll drop them, together with SoulcraftArena.Engine if nothing else needs it, and add SoulcraftArena.Multiplayer.Events for BaseNetworkEvent. The test should still pin down three things: after confirming, the own character's HeroEquipmentId equals the purchased hero; surrender leads to Result and back to the home page; and the server is dead on dispose.